When a Zambian transaction is signed with the EFD, the request labels the transaction type as Debit or Credit and the sale type with our internal customer payment-mode values. The device speaks in different terms: a normal sale versus a credit note, and a cash sale versus a credit sale. Requests should carry those codes, and the transaction type saved with the invoice data should match what was sent. Today the numbers may not mean what the device expects, so invoices and credit notes could be signed or classified wrongly.

Right now the signing path sets signInvoiceReqEntit.TransactionType to EFDTransactionType.Debit when GrandTotal is zero or more, and to Credit otherwise. It fills SaleType from CustomerPaymentModeEnum. A "cash" payment mode gives Cash, "account" gives Account, and any other mode falls back to IsCashMode. Later, EFDInvoiceData.TransactionType is saved as Debit if the request held Debit, and as Credit in every other case, including an unset one.

The trouble is that these values are typed in our own accounting vocabulary, not the device's. CustomerPaymentModeEnum is an internal payment-mode list, and its integers probably do not line up with the EFD sale-type codes. Debit and Credit likewise describe ledger direction, not the device's document kind. I will use the device-facing names: EFDTransactionType.Normal and CreditNote, and SaleType.CashSale and CreditSale. I do not want to keep CustomerPaymentModeEnum and bolt on a numeric mapping. That would hide the device contract inside arithmetic, while an enum named after the device's own terms makes each request read plainly. I still need to confirm that Normal and CreditNote hold the integers the device expects. I also need to check whether they differ from the old Debit and Credit values, because rows already saved in EFDInvoiceData would then read differently.

The branching stays as it is. A zero GrandTotal still counts as a normal sale, since the test is >= 0. An unset or unknown type is still saved as CreditNote. Payment modes other than "cash" and "account" still fall back to IsCashMode. The comment above the saving line still says Debit and Credit, so I will reword it. GetOrigionalEFDDocumentNumbers reads the saved JSON back, and it and any other readers of EFDInvoiceData.TransactionType probably compare against these enum members, so they need a look. Elsewhere, a few unused using directives are being dropped and another enum gains members, but those are separate from this path.

A test should build requests for a positive, a zero and a negative GrandTotal. It should assert that TransactionType holds the Normal, Normal and CreditNote integers, and that the saved EFDInvoiceData.TransactionType matches. It should also cover the "cash", "account" and other payment modes, with IsCashMode both true and false, and assert that SaleType is CashSale or CreditSale.